The integer constants for the channel status message (the status shift values and the status byte offset) are written with a redundant (int) cast on literals that are already int. This clutters the binding and reads as if a conversion happens. The aim is plain literal declarations with unchanged values and attributes.

In this class, BitshiftStatusChannelState, BitshiftStatusChannelType and OffsetChannelStatus are declared as const int and given values such as (int)0, (int)4 and (int)1. An integer literal in C# is already int, so the cast does nothing at compile time. It only adds noise and suggests a narrowing or widening that never happens. I plan to drop the cast and keep each value exactly as it is: 0, 4 and 1. The Android.Runtime.RegisterAttribute names and the doc comments stay untouched, so the Java-side mapping does not change.

Other generated constants probably use the same casting pattern, so I will look through the related files in this namespace and clean them up the same way. Because these are const fields, callers get the literal values compiled in. A quick check that the values are unchanged is enough: a test asserting 0, 4 and 1 pins that down.